The emulated USB device has no way to send its half of the connection hello. After connecting, the unit needs to report its vendor ID, product ID, version number, and input and output report lengths. Without this, the host side cannot identify the device or size its reports.

The helper class already has WriteFrame, which takes a byte array and sends it as a frame. I think the frame is the payload plus 2 extra bytes, probably a length prefix. What's missing is a way for the unit to send the hello carrying its identity and report sizes. I'll build the payload here and hand it to WriteFrame, rather than have each caller pack the bytes by hand. Each of the five fields is a ushort, so the payload is 10 bytes, each field 2 bytes in order. I'll use BitConverter.GetBytes, which follows the machine's byte order. The host-side reader still needs a look to confirm it decodes in that same order.

The field order has to match the reader exactly: vendor, product, version, input length, output length. A test should write a hello into a MemoryStream and check the framed bytes. It should use distinct, asymmetric values so that a swapped field or swapped byte order shows up.